Several DAO classes declare their custom GetMultiUsing…Via… fetch methods as plain Public Function, unlike the Overloads style the rest of the DAO code probably follows. In VB.NET, mixing the two for one method name breaks or warns the build. We want every such method declared consistently, with unchanged fetch behaviour, so the DAO layer builds cleanly and stays safe when sibling overloads are added.

GetMultiUsingVendorCollectionViaVendorPaymentVoucher builds BankAccountEntity fields and joins through VendorPaymentVoucher using the given vendor instance and paging values. It is declared plain Public Function. VB requires that if any member with a given name in a class, or the same name across its partial parts, is marked Overloads, then every member with that name is. A member that matches an inherited name without Overloads or Shadows also draws a shadowing warning. The doc comment says this method has only a paged form, so it probably trips the inherited or partial case. I still need to check which declaration triggers it. Adding Overloads fixes it either way and is legal even with no sibling. Shadows would hide the base members, and renaming would break callers.

The same one-word fix applies to the matching paged and prefetch methods in the currency, cash account and bank account DAOs. I should search for any others still missing it. Bodies and signatures stay as they are. The check is a warning-free build plus an existing call that resolves to the same method and returns the same rows.